The recorder viewer test, RecordDatabaseShowsItsRecordAndCurves, only covers opening a record database that already exists. It does not cover Grafik > Rec-Datei in Datenbank wandeln, which turns a recorder file into that database. We want the test to cover that whole path, including the file's comment appearing with the record.

The test's summary says that a record database opened through the viewer's own code lists its record and channels and draws each channel with the recorded points. It also says the chart's context menu switches the X axis between the real date (seconds of the date) and the time stamps. It says nothing about where that database comes from. Users get these databases from the converter under Grafik, so a bug in the conversion would not show up here. I want the test to start from a recorder file, run it through Rec-Datei in Datenbank wandeln, and then open the result in the viewer. That is better than writing a separate converter test, because it checks that what the converter writes is what the viewer reads.

The new check is that the record shows the recorder file's comment, since that comes only from the converter. The channels, curves and X-axis switching stay as they are. I am rewriting the summary so it names the menu entry and the comment. The test body probably needs a small recorder file with a known comment, and how to supply it still needs a look.